The music subject page in the T-K Classroom has three problems. The grade picker misbehaves when tapped. The Keyboard entry under Preschool and the one under Pre-K point at each other's content. When the keyboard is preloaded, it loads without the bundle the page already has. Each grade should open its own keyboard, the picker should respond once per tap, and the preloaded keyboard should use the page's bundle.

In the T-K Classroom branch, m_gradeSelectButton gets OnGradeSelectOpen added as a click listener right before the Preschool and Pre-K grade buttons are built. The listener is probably already hooked up for every classroom, so this extra AddListener makes one tap call OnGradeSelectOpen twice. That can open the selector and then close it again, or rebuild it. I need to confirm the general wiring before dropping the T-K copy. Removing it is better than guarding it with RemoveListener, because nothing in this branch needs special open behaviour.

The keyboard nodes are a plain swap. The "en-tk-mu-pres" node gets a child keyed "en-tk-mu-kb-prek", and "en-tk-mu-prek" gets "en-tk-mu-kb-pres". Each child key should match its parent's grade suffix, so I swap the two keys. I'll leave the labels and the other language branches alone, since their keys look consistent.

At the end of loading, when m_shouldPreloadKeyboard is set, the code calls Keyboard.LoadBundle(null). That leaves the IAP keyboard without the assets the page just downloaded. Passing m_multipleBundle gives it the same bundle everything else uses. I should check that m_multipleBundle is already assigned at that point and not still pending.

Tests should do three things. Open the music page for the T-K classroom and check that tapping the grade button leaves the selector open. Check that the Keyboard child under each of Preschool and Pre-K has the key with the matching suffix. Check that a preloaded keyboard gets a non-null bundle.